Equipment generated without a given rarity only ever comes out as rarity 0 or 1, so rare and top-tier items never drop. Random effect durations can also run up to a full unit past the configured maximum. Both should respect the intended odds and configured ranges.

When `itemRarity` is negative, the rarity is rolled with the integer `Random.Range(0, 1000)`, which gives 0 through 999. The second branch tests `roll < 1000`, so every roll that is not below 600 lands on rarity 1, and the branches for 2 and 3 can never run. I want 0-599 to give 0, 600-899 to give 1, 900-998 to give 2 and 999 to give 3. Lowering the rarity 1 bound to 900 lets the later branches run. I still need to check that the rarity 2 branch cuts off at 999 so that 3 keeps its single roll. A test should generate many items with no rarity and assert that rarity 2 appears. At about one in ten, 1000 items make a miss very unlikely. The test reads the rarity back as the template's `Type`.

The effect duration uses the float overload, whose upper bound is inclusive. Adding `1f` to `conf.Duration[1]` lets the result go up to a whole unit past the configured maximum. Passing the two bounds as they are gives the intended range, with the maximum still reachable. That check is worth adding to a test as well.